The tower info window code stores the optional extra button from the tower's current level config in a local named `ptfuBtn`. The name is unclear and says nothing about what the variable is. Other local names across the game code have the same problem: a position called `pSize`, and labels called `to`, `on` and `off`. These mislead anyone reading the layout logic. I want these locals renamed so each name says what the value is, with no change at all to behaviour or layout. This makes the window sizing and button placement code easier to follow and safer to change later.

In the info window builder, the tower's current level config provides a button through `getExtraInfoWndBtn(tower, BUTTON_BOUNDS)`, and that button may be null. The result is held in `ptfuBtn`, which then takes part in several steps. It adds its width, plus `WindowUtil.BTN_SPACER` when earlier width exists, to the footer width sum. It is one of the three buttons checked when reserving the footer row height. It is the second choice, after the sell button, for the one row height that gets added. Finally it is positioned: on whichever side is free, or in the centre when both or neither of the other buttons are present. Its y is set to `windowBounds.b_` minus half its height, minus `WindowUtil.BORDER`, minus 1. It is then given `ZGroup.OVERLAY` and added to `w.btns_`. The name `ptfuBtn` is unclear, while the nearby comments already call it "the extra button". I'll name it `extraBtn` to match both those comments and the getter.

This is purely a rename. Every use has to change together: the null checks, the width and height reads, `moveTo`, `setZGroup`, and the `btns_.Add` call. The conditions and arithmetic stay exactly as they are. A missed use would fail to compile, so the compiler will catch an incomplete rename. I'm not touching the order of the height fallback (sell, then extra, then upgrade) or the side-selection branches, even though someone could ask whether that order is deliberate. Changing it would be a behaviour change, not a cleanup.

The same pass covers other files with equally misleading locals. In the hit graphic loop, `pSize` is really the target position, and a comment has to say so; it becomes `tgtPos`, and `bias` becomes `toTarget`, so that comment can go. In the particle settings text helpers, `to`, `on`, `off`, `instant` and `dx` become `label`, `low`, `mid`, `high` and `offset`, or `label` and `value`. The strings and the offset math stay unchanged.

No new test is really needed. The check is that it builds, and that the tower info window still lays out identically with and without the extra button present, alongside any combination of the sell and upgrade buttons.